Subtracting two SampleDataItem values gives the wrong sign when the left operand has more data points than the right one. The result comes out as b − a instead of a − b. Subtraction should always give left minus right, whichever operand is longer, so callers get correct differences.

The minus operator keeps the same length rule as addition. When a.Data is longer than b.Data it swaps the operands so that a is always the shorter one, and the loop runs over a's length. That swap does no harm in addition. Subtraction is not commutative, though, so after the swap every element comes out as original b minus original a, which is negated. With equal lengths, or a shorter left operand, the result is already correct. That is why the bug only shows up for some inputs.

I want to keep the swap, since it holds the length rule in step with addition, and just remember it happened. I track a sign of -1 when the operands are swapped and multiply each overlapping difference by it. The other fix would be to drop the swap and loop to the smaller length, but that rewrites the shared length rule. The fallback branch that copies a.Data[i] looks unreachable, because after the swap a is never longer than blen. So leaving it unsigned changes nothing. Tests should cover a longer left operand and check that the values are original a minus b with the shorter length. The equal-length and shorter-left cases should stay as they are.